The import readiness check uses a boolean called `Ready` that is set to true when the file is *not* ready: a required field is missing, or there are no records. Because the name says the opposite of what it means, the code misleads readers. The meaning should be clear, and the method should behave exactly as it does now.

Right now the method sets `Ready = true` in two cases. One is when the loop over `ObjEntity.Properties` finds a required property that is missing from the file. The other is when `_RecCount == 0`. After that, `if (Ready)` returns false. The logic works, but anyone reading `Ready` takes it to mean "ok to import". The Russian comment above it says false means not all fields are used, which adds more confusion. The fix is to rename the variable to `NotReady`, keep every assignment and the final check the same, and replace the comment with one that says true means the file lacks a required field or has no records.

I'd rather rename than flip the polarity, because flipping means touching every branch and the return, which is more risk for a cosmetic fix. The old comment about `break` skipping `_FlagNotAllFields` is also wrong. The flag is already set before the required check, so I'll correct that comment too. A test should show that a missing required field and a file with zero records both still return false.